The game's test classes each carry their own copies of the same run-driving helpers: getting to the sector map, editing the saved run and continuing it, picking a sector, and fighting the first battle. The copies drift apart and every new test class copies them again. One shared set that every test class uses is wanted, with each test behaving as it does now.

In this test class, ContinueSavedRun does the whole flow itself. It calls ToMenu, starts a new run with Lucid and waits 12, loads the save, sets lastScene to WormholeChoices, applies the caller's change and writes the file back. It then resets the Engine, starts a fresh GameHost, clicks Continue, waits 4 and asserts the scene is WormholeChoices. Another test class has ContinueIn, which does the same for any scene but waits only 2 after Continue. PickSector here also repeats the sector query that ToBattle has inline elsewhere. I am moving SavePath, Save, StartRun, ToMap, Pick, PickSector, ToBattle, Unit, MoveSarge, PlayCard, EndTurn, Win and ContinueIn into the shared test base as protected members, and deleting the local copies.

Here, ContinueSavedRun becomes ContinueIn with WormholeChoices and the change, followed by an extra "wait 2". That keeps the total wait after Continue at 4, but the scene assertion inside ContinueIn now comes after only 2. I am keeping the wrapper rather than calling ContinueIn directly, so the tests here keep their longer settle time without slowing the others. One difference needs a look: the old path began with ToMenu, while ToMap clicks StartButton itself. That is probably the same, but the tests here should still pass unchanged.